The Godown screen is an empty shell. Opening it clears the grid and shows the loader, but no records ever appear: there are no rows, no paging and no "Showing … of …" text. The details and customer lookups that the godown details view relies on are missing, and the shopkeeper list is never loaded for the filters. The screen should list godown entries from MySQL, 50 per page with the newest first, and show the details and customer of a selected entry. Failures should be reported instead of silently leaving an empty grid. The Delivery screen needs the same work.

Right now the load routine in UCGodown clears dataGridViewGodown and opens a try block with nothing in it. It has a finally that hides loaderForm and no catch, so the screen never fetches anything. FetchLoadSalesCustomers is an empty method, so whatever depends on the party cache gets nothing from this control. The class only holds an SQLiteService. The listing really lives in MySQL, so the fix starts with a MySqlService field, the same way the delivery control gets one.

For the listing I'll take the total with GetTotalRecordCount on tbl_godown under the same whereCondition. Then I fetch one page through GetSqlDataWithOrderByAndLimit, ordered on date_at with the ascending flag false, which should give newest first. The limit is 50 and the offset is (pageNumber - 1) * 50. Each row goes through the existing ProcessGodownDocument. The grid gets the godown_id as the hidden key, then a running serial that starts at offset + 1. After that come seller, customer, product, quantity, godown type, status and godowner name, each through GetStrValueOrNA, and the date through FormatSQLDate. The pager is told the range and the page count, which is totalCount / 50 rounded up, through mainForm.UpdateLabelText with the "godown" key. I'm copying the shape UCDelivery uses for tbl_deliveries deliberately. Both controls drive the same MainForm pager, and keeping the count, offset and label logic identical avoids two subtly different pagers.

An empty page is its own case. Here I hide the pagination and show the NoDataFound message, so the old page numbers don't stay on screen over an empty grid. Any exception goes to AppErrorHandler with MSG_LISTING_ERROR. The existing finally still guarantees the loader closes.

The details view needs two lookups. One returns a GodownDetailsResponse for a record found by id through GetGodownData. The seller id parameter stays in the signature as the signed-in user but takes no part in finding the record. I'm documenting that rather than silently ignoring it. Null-valued columns are dropped from the response dictionary so the details screen skips them instead of printing blanks. An empty result, or any failure, returns null. The other lookup resolves the record's customer_name to a shopkeeper through GetPartyData matched on "name" and stores it in GlobalServerSpace.customerRes. I reset that field to null first. That way a "Godown In" entry with no customer, or a failed lookup, never leaves the previous record's shopkeeper behind. I still need to check how GetPartyData behaves when it is given a null name. Both lookups report errors with MSG_FETCH_DATA_ERROR and the non-blocking flag, because they run behind another dialog.

FetchLoadSalesCustomers becomes async void and awaits GlobalCache.LoadPartiesAsync. Since it is fire-and-forget from an event handler, the try/catch inside it is the only place an exception can be caught. Without it, the exception could take down the form. UCDelivery gets the identical treatment. The callers of the details methods and the pager's "godown" handling in MainForm probably need a look to confirm they match these signatures and the key.

A test should check that page 2 asks for offset 50 with limit 50 and numbers the first row 51. It should also check that the label reads "Showing : 51 - N of T records" and that the page count rounds up, so 101 records give 3 pages. An empty result should hide pagination and not call UpdateLabelText. A record with null columns should come back without those keys, and an unknown id should give null. For the customer lookup, customerRes should be null after a record with no matching party, even when it held a value before.